The summary on the page interface's Show method misdescribes how 054's vault uses it. It says a file opened from the vault goes into free tiles, but the vault sets both optional flags, not just one. It also reads as if the flags' meaning were known. The comment should match the vault's real call and say plainly that the flags' meaning is not established.

Show takes a content group plus two optional booleans, inFreeTiles and select, both defaulting to false, and returns false when the content cannot be shown. Its summary ties the method to 054's vault and says a file opened there lands in free tiles. That mentions only inFreeTiles and implies the vault leaves select at its default. The vault actually passes both flags as true, so the comment undersells the call. By naming "free tiles" as fact, it also treats the parameter names as a reliable description of behaviour, which nothing here supports.

This is a documentation-only fix. The signature, defaults and return contract stay the same. I don't want to invent meanings for the flags or rename them, since renaming would touch every implementer and caller. So the summary will say the vault opens a file with both flags set, and a second line will note that what the flags request is unclear and that their names are only the local ones. No code or test changes follow.